The upload path that pushes a local file change to remote storage is hard to follow. It calls helpers whose names do not say what they do, and it relies on other sync components with unclear names such as single letters or short fragments. Worse, the before, progress and after change events it raises are given the placeholder's user SID where handlers probably expect the item's remote storage identifier, so subscribers cannot tell which remote item changed. The upload path should report the remote item identity in all three events and read clearly, and upload behaviour should otherwise stay as it is.

Today this upload routine opens the item with GenericWrite through WindowsFileSystemItem.GetSafeFileHandle and keeps that handle open to the end. It takes a slot from engine.OperationQueue.Acquire for the before-event, the remote write and the in-progress cleanup. It raises OnItemsChangingAsync, writes through IFile.WriteAsync with a progress-args bag, clears the in-progress mark through IncomingPooling.DeleteInProgress, and finally raises OnItemsChangedAsync. The before, progress and after event args are all built with placeholder?.UserSid in the same argument position.

The real defect is that argument. Probably the position after logger.ComponentName is meant to identify the remote item. Handlers that read it get a user SID, which is not an item identity, so they cannot link the event to the remote item. I'll pass placeholder?.RemoteStorageItemId there in all three events, so the before, progress and after events agree. I'd rather not fix only the after-event, because a subscriber that links the changing event to the changed event needs the same value in both. When placeholder is null the null-conditional still yields null, as it does now, so that edge behaves the same.

The other part is naming. The same engine pieces appear as obscure names in neighbouring code, such as WindowsFileSystemItem.A, engine.awt, ParentIdResolver.A and FailedOperationResult.A. Those are being renamed across the sync code: OpenHandle, FileSystemAccessor, GetFileId, Create. This routine has to follow. GetSafeFileHandle becomes WindowsFileSystemItem.OpenHandle, the same helper the placeholder validation code now calls. The queue slot comes from engine.OperationTracker.AcquirePrimary. The in-progress cleanup uses IncomingPooling.ResumeItem. I could add forwarding aliases under the old names instead, but that would leave two names for each operation, and the point is one clear vocabulary. So every call site moves to the new names. I still need to confirm that ResumeItem clears the in-progress state for itemPath just as DeleteInProgress did, and that AcquirePrimary gives the same exclusive slot semantics as Acquire. If either differs, this is more than a rename.

Nothing else in the routine's control flow should move. The handle is still opened for GenericWrite with Delete, Read and Write sharing. The queue slot still covers only the before-event, the write and the cleanup. A failed before-handler still returns its result before anything is written. Count is still set to 1 once the write returns. The after-event still uses the folder-means-Delete mapping through osType2 while passing the real osType. I'm keeping all of that as it is so the only visible behaviour change is the identifier in the event args.

Beyond this routine, every other caller of the renamed members has to move together with it. That includes the placeholder validation path, the file-identity cache code that now uses TryGetFileId and DictionaryHelper.GetLock, and the code that writes item identities through FileSystemAccessor. Any other place that builds ItemsChange event args with UserSid probably needs the same look, so the identifier stays consistent across the engine.

Tests should pin down several things. An upload of a placeholder raises all three events with the placeholder's RemoteStorageItemId, not its SID. A missing placeholder yields null there without throwing. A failing before-handler leaves the remote write uncalled and returns that result. After a successful write the item is no longer marked in progress in IncomingPooling. A folder item still produces a Delete-typed after-event.